The shared helpers that convert grid and row values, quote text for SQL and load query results into a DataTable go by several names across the forms. The record browser calls Variant2String, Variant2Boolean, EscapeSql and GrabRecords. Other forms call the same kind of helpers by short, meaningless names. Nobody can tell whether two names do the same thing, and the SQL-quoting call is easy to miss in review. I want one readable, consistent set of names used everywhere, including the record browser, with no change in what any screen does.

The record browser form reads cell and row values in many places: the Id, TableId, Label and Checked cells, and the STOREDATA, Unit and TableId/Id fields of the bound DataRowView. Nearly every read goes through ValueConverter.Variant2String, and the template and analytical flags go through ValueConverter.Variant2Boolean. The delete path and the note loader build SQL by concatenation and pass the record id or owner code through ValueConverter.EscapeSql. The loader then calls GrabRecords on the IDataGateway it gets from DataAccessFactory.Create. None of this is broken. The trouble is that these names differ from the ones the rest of the project is moving to.

The other forms that change with this one settle on ToText, ToBoolean-style names, IsEmpty, ToInteger and ToSqlText on ValueConverter, and QueryDataTable on the gateway. In those forms the older calls had opaque names like boj, bok, boa and bog. If the record browser keeps Variant2String and GrabRecords, the codebase still has two names for one operation, and anyone grepping for QueryDataTable or ToSqlText misses this form. So I'm bringing it in line: Variant2String becomes ToText, Variant2Boolean becomes ToBoolean, EscapeSql becomes ToSqlText, and GrabRecords becomes QueryDataTable.

I could keep the old names as thin forwarding wrappers so callers could move over time. That keeps the confusion I'm trying to remove, and with a handful of forms the whole rename fits in one pass. So I'm changing call sites directly and not keeping aliases. The compiler then catches any caller I miss, which a wrapper would hide.

Behaviour must stay exactly the same. Every call keeps its argument and where its result goes: the Length < 8 check on rId, the lower-cased "NULL" test on STOREDATA, the Replace calls on Label and Checked before ExecuteData, and the title text built for MainForm3. The three CountRows calls in the delete path still overwrite count each time, so only the last query affects the -1 check. I'm leaving that alone because this is a naming change, not a logic fix. The export file name still wraps an already-formatted DateTime string in a conversion. That is redundant but harmless, so I'm leaving it too. The SQL text around the quoted values is untouched, so each query keeps the same shape.

Other code must change in step. ValueConverter needs its methods renamed, and IDataGateway needs GrabRecords renamed in both the interface and every implementation. Every other caller in the project still needs checking, because more files use these helpers than the ones I'm editing by hand. DataAccessFactory.Create already has the right name here, so that call stays as it is.

For tests, the main guarantee is that the project builds with no leftover references to the old names. Beyond that, a small test of ValueConverter should check that ToText and ToBoolean give the same results the old methods gave for null, DBNull, strings and booleans, and that ToSqlText quotes a value containing an apostrophe the same way as before. Those cases probably matter most, since grid cells here can be empty. A quick run of the record browser should also check loading, opening and exporting a record, to confirm that the grid still binds and that the DataRowView fields resolve as before.